The status-change notification code stores its notification in a local called `notificationA`. The trailing "A" suggests a second notification that does not exist, which misleads readers. Rename it so the name states what it holds, with no change to how the notification is built or posted.

Right now the branch that handles a received status change builds an Intent to MainActivity with the NewTask flag. It wraps that in a PendingIntent with request code 1001 and UpdateCurrent. It then builds a Notification titled "Status change received" and hands it to the NotificationManager under the fixed id 1253, so repeats replace one notification instead of stacking. The local holding it is `notificationA`, and the suffix looks like a leftover that implies some sibling. I'll call it `notification`, since it is the only one in that branch.

This is purely a rename. The builder chain, the pending intent, id 1253 and the early `return` all stay as they are. The new name must not clash with another local in the same method scope, so I need to check that. Both uses are the declaration and the `Notify` call, and I have to update both. No behavioural test applies; a successful build is the check. The same naming cleanup is happening in other files alongside this one.